The test helper that runs an async operation and waits for its completion only accepts a factory that returns an AsyncTask, then starts it itself. Whole-transfer tests need to drive SocialAppDataTransfer's transfer method, which starts work on its own and does not hand back such a task. The shared wait-for-completion helper should cover both kinds, and the ws_app.db fixture should be reusable at any path.

Today Run takes a Func<SyncCompletedHandler, AsyncTask>, calls it to build the task, and then calls Start(default) on it. That fits SocialMbdbBuildTask, but TransferSocialAppDataTask starts its work itself and returns an ISocialAppDataTransferTask, so it cannot go through Run as it stands. Rather than add a second overload for that return type, I plan to change Run to take an Action<SyncCompletedHandler> that both builds and starts. Then each caller decides how to kick off the work. So in this file Build moves the Start(default) call into its own lambda.

The private WsApp(rows) helper here hard-codes the database under Root/Databases. I want to move the SQL into a protected static WsApp(dbPath, rows) in the shared base and have this helper call it, so the new transfer tests can place the same fixture elsewhere. The existing build tests should behave exactly as before. Run still waits up to one minute and fails with "the task did not end" if nothing finishes.